The view model's naming is inconsistent. The `IsAddPostProcess` property is backed by a field called `_isPostAdding`. The post refresh code declares `posts` as null and then assigns it straight away. Tidy these so the code reads clearly, and keep behavior exactly as it is.

The public `IsAddPostProcess` property reads and writes a private field named `_isPostAdding`. Anyone searching for the property's state has to know the two names go together. I'll rename the field to `_isAddPostProcess` so it matches its property. The setter keeps the same steps: it assigns the field, calls `AddPostCommand.RaiseCanExecuteChanged()`, and raises property-changed for `IsAddPostProcess`. I'd rather rename the field than the property, because bindings or other code probably use the property name, and changing that would spread further. I still need to search the file for any other direct use of `_isPostAdding`.

In the refresh path, `posts` is declared as null and assigned from `GetPostsFiltered` on the very next statement. I'll merge that into a single initialized declaration, which keeps the same call and the same arguments. The related tab code gets a similar rename, where `tabsSelected` becomes `wasSelected`. No test should change its result. The existing command-enable and refresh tests should still pass as they are.